Calling BeginEdit and then CancelEdit on an entity that is Changed or Unchanged leaves it marked Added. Cancelling an edit should restore the record exactly as it was, including its entity state. Otherwise a later save may treat an existing row as new.

The data holder's _entityState starts as Added, and Clone copies the column values but never the state. Every clone therefore comes back as Added. The comment inside Clone claims Unknown, which the field initializer contradicts. CancelEdit swaps the backup taken at BeginEdit back in. So a record that was Unchanged or Changed silently becomes Added after a cancelled edit, and a later save probably tries to insert it.

I could copy the state at the BeginEdit call site, which the other entity's BeginEdit does not yet do after its Clone. Fixing it in Clone itself is better here: every snapshot and backup taken through Clone then carries the state it had, and no caller has to remember to copy it. Originalid still stays null in the clone; I am not touching that. Both comments describing the old behaviour need correcting. A test should show that a Changed entity is still Changed after BeginEdit and CancelEdit, and that an accepted SYS_CONFIG is still Unchanged after the same steps.